The mod's controller and startup code has accumulated noise that makes it harder to read and maintain. There is an explicit null argument where the default already applies, a local variable that is never used, needless `base.` prefixes, a fully qualified name where a shorter one works, and a hard-coded propeller count. The camera update reaches through `.transform` on something that already looks like a transform. Related input and UI files have similar clutter, including a stray double semicolon and a redundant cast. I want this tidied so the code is easier to follow, with no change in behaviour.

Right now the disable path calls `_harmony.UnpatchAll(null)`, and the init path builds the controller object with an explicit `new Type[] { ... }` array. It stores that object in `modController`, which is never read. Awake sets Instance on its own, as the comment says. In Awake, `base.gameObject` is used where `gameObject` means the same thing. `ExtractResource` spells out `System.Reflection.Assembly`. The propeller visuals array is sized with a bare 4, and `UpdateCamera` reads `_cameraLocator.transform.position` even though `_cameraLocator` appears to be a Transform already.

None of this is a bug. It is friction. I'll drop the null so `UnpatchAll()` uses its default. I still need to confirm that in this Harmony version the default is null, meaning unpatch everything, so the meaning doesn't narrow. The GameObject constructor takes the component types as params, so passing `typeof(QuadModController)` directly is equivalent. With no local to hold it, the expression stands on its own. Shortening to `Assembly` needs `System.Reflection` imported in this file, which I should check. For the array size I'd rather tie it to the prop count on `Drone.Drone`, `Props`, than keep a magic number. That constant must be 4, since the initializer lists exactly four children, propFR, propBR, propBL and one more, or the compiler will reject the mismatch. In the input file the curve line loses its extra semicolon. In the UI graph, one of the two float casts in the division goes, and the math is unchanged because the other operand is still a float.

A test here should pin down that nothing moved. Toggling the mod off should still unpatch and destroy the controller. Enabling it should still leave exactly one controller with Instance set. The four prop visuals should resolve as before, the camera should still track the locator, and the rate-curve and graph values should stay identical.